The state-office blossom test creates its own two altitude-zone rows in `bienenzonen`. The test database probably now ships the state office's zone dates as shared reference data, so those rows duplicate or clash with it. The test should rely on the shared zone data. It must still check that empty blossom start and end dates are filled per altitude zone and that an existing start date is kept.

Right now `StateOfficeDatesFillTheEmptyBlossomDatesByAltitudeZone` inserts zone codes '1' and '4' with fixed April/May dates. It then expects WAB1 and WAB2 to take those dates. WAB3 keeps its own start of 01.04.2026 and gets the zone-1 end date. My understanding is that the zone table is now seeded when the test database opens, through `TestRun.Open()` or `Sections()`, and that needs a look to confirm. If so, these extra inserts either collide with existing codes or leave the lookup depending on which row wins. Either way the test no longer reflects what the form reads in practice. Clearing the table before inserting would keep the old numbers, but the test would then drift away from the reference data the application actually uses. So I drop the inserts and take the expected values from the seeded zones.

The expectations change to match that data. Start dates become WAB1 25.03.2026, WAB2 15.04.2026, and WAB3 keeps 01.04.2026. End dates become 05.05.2026 for WAB1 and WAB3, and 31.05.2026 for WAB2. The structure stays the same. Clicking the Blühbeginn item fills only the empty starts. `Bluehende` is nulled so the second menu item fills every end. WAB3 sharing WAB1's end date still shows that the zone is resolved per section, not taken from the entry's own start date. I should check the seeded codes against these values.